When the resident form runs under Mono, the action-button columns in its grids misbehave. This affects the selected-resident list, the family member list, and both household info lists. The buttons probably show no caption instead of ADD, Remove, Add Info or View. They also probably do not stay frozen at the left while the grid scrolls sideways. Every row should show its column's button caption, and the buttons should stay in view. These buttons are how users add, remove and view records, so each grid is hard to use without them.

Each list method in this form fills a fresh DataTable and assigns it to the grid's DataSource right away. Only after that does it set the designer button columns: UseColumnTextForButtonValue, the caption in Text, and Frozen. Those are Column4, FamilyMemberRemove, Column7 through Column9, and Column3 through Column10. On .NET the grid picks these settings up after the fact. Under Mono the rows and their button cells are most likely built at the moment of binding, and later changes to the column are probably not pushed back into cells that already exist. That would leave blank buttons and an unreliable frozen layout.

I could leave the order alone and force a Refresh or Invalidate after the column setup. But that depends on Mono redrawing from the column settings, which is the very thing that seems unreliable. The simplest fix is to finish setting up the columns and only then assign DataSource. That way the rows are created with the right settings from the start. Fill still runs before binding, as the existing comment about Mono requires, and dataCnn.Close and PF.Kill stay where they are. The other grids in this form, and the other forms, use the same pattern and need the same reordering. Wherever code looks up generated data columns by name, for widths or visibility, that code has to stay after the binding, because those columns only exist once the grid is bound.

DT and DA are shared fields, so each call replaces the table that the previous call bound. On a second search the columns are already set up, and setting them again before rebinding does no harm. A test should load each of the four grids under Mono and check three things. Every row's button shows the right caption. The button columns stay at the left while the grid scrolls sideways. Each button column keeps its index, so clicks still reach the right handler. The same test should confirm that nothing changes on .NET and that a repeated search still shows the buttons.